When a map section is rolled, the enemies and obstacles it turns on are meant to appear at a random spot along the fragment. Today they always show up at the same place in every section, so the run looks repetitive and the hazards never move. Each activated enemy or obstacle should land at a random horizontal position between the padding and the fragment length.

In MapPooledRandom each branch that activates an enemy or obstacle copies emn.transform.localPosition into a local Vector3 and calls pos.Set with a random x from UnityEngine.Random.Range(PADDING, fragmentLenth), keeping y and z. Vector3 is a struct, so pos is only a copy. Nothing writes it back to the transform, the randomised x is thrown away, and the object stays wherever the scene placed it.

The fix is to assign pos back to emn.transform.localPosition right after the Set, before enemyCount is incremented. This has to happen in all four places that follow this pattern, including the nested ones and the one where the Set call wraps across lines. Otherwise some branches would still leave objects in place. I could collapse the four copies into one helper, but that is a larger reshuffle than this bug needs. Keeping y and z from the current localPosition means vertical placement stays as authored. A test should roll a fragment and check that the active enemy or obstacle has a local x within PADDING and fragmentLenth, and that this x differs from its authored spot across several rolls.